Calls to `GetInjuerd` must always spell out `makeTeetered` and `mad`, even though nearly every hit leaves them off. That clutters every damage call site. Those two flags should be optional and off unless asked for. `SetAction`'s parameter also needs a clearer name.

Right now `GetInjuerd` requires `strike`, `playHit`, `makeTeetered` and `mad` positionally. Only the trailing `applyBurn`, `applyIce`, `applyLight` and `applyNuc` flags default to false. `makeTeetered` and `mad` sit just before those optional flags, so I can give both a false default without reordering anything. `strike` and `playHit` stay required. I prefer defaults to a new overload because they match the existing `apply*` style and keep a single entry point. Every existing caller that passes all the arguments keeps its current behaviour. This fits the wider cleanup of the damage and element enums in the skills, such as `DamageType.Firearm`/`Melee` and `ElementType.Burn`. Those enum changes touch none of these same calls.

`SetAction(bool bl)` gives no hint of its meaning, so I rename the parameter to `isDo`. It still simply assigns `isAction`. A caller that passes the argument by name (`bl:`) would stop compiling, so I still need to search for those. A test should check that calling `GetInjuerd` without the last bools gives the same result as passing false explicitly.